Several menu tests check internal state that a player never sees. They call server endpoints directly, read a notice manager's message list, or ask the language manager to translate a string. If the visible behaviour is correct, these checks say nothing more, and they tie the tests to implementation details. The option test is the worst case: it claims to test language switching but never looks at any text on screen. The tests should pass or fail only on what the game shows. The language test in particular should prove that a real popup appears in the chosen language.

Right now the achievement-reward test and the limited-shop test each include an extra `Call(...)` against a server route. The first hits `user/achievement/reward/` and the second `user/shop/limitedItem/`, and each expects `string.Empty`. These read like checks that a second claim gets nothing, but they go straight to the endpoint rather than through the UI. Both tests already prove the visible outcome: the reward button deactivates, the "아이템이 우편함으로 발송되었습니다." popup appears, and the item lands in the mailbox. So I'll drop the endpoint calls and keep the visible checks. Likewise the notice test asserts `NoticeManager.listMqttMsg` is non-null before sending. The label check that follows already covers whether the message arrives, so that assert adds nothing a player could observe.

The option test is the one that needs real work, not just trimming. It flips to English and then calls `LanguageMgr._Instance.getInCodeLanguageString("다이아가 부족합니다")` to confirm the translation. That tests a lookup function, not that the game speaks English. I want a path where the game itself produces that refusal text. Trying to buy the limited item with too few diamonds should do it: the user in this test has 50 diamonds against a price of 100. I'll touch `LimitedEdition/Limited_1` and press `PopupLimited/Button_Buy`, then read the popup through the existing `Popup()` helper and expect "Not enough diamonds".

To prove the switch goes both ways, I have to get back into the options after that. The sequence is: dismiss the text popup with `TextPopupButton3`, close `PopupLimited`, reopen options with `OptionL` on the menu, press `Tlanslation_Kor_`, close, and buy again. The popup should then read "다이아가 부족합니다". The BGM assertions stay where they are, between the language press and the shop trip. The final check that `Popup_OptionMain` is inactive also stays, so the test still ends with options closed. One thing I need to watch is that closing `PopupLimited` via an OnClick on its root actually dismisses it. If it doesn't, the second shop touch may not land where I expect. That needs a look when I run it.

I considered keeping the `getInCodeLanguageString` asserts next to the popup ones. But they would duplicate the popup check while keeping the dependency on an internal method, so they go. I also considered checking that diamonds stay at 50 after the refused purchase. That is worth doing only if it stays cheap. The popup text is the main claim this test should pin down.

The tests elsewhere are moving the same way, toward driving scenes through clicks instead of calling managers directly, so this file should match. What the option test must pin down is that the language chosen in options decides the wording of a popup the game raises, and that switching back restores Korean.